Text anchoring values in imported OpenXml drawings are only partly recognised. "middle-center" and "bottom-center" work, but other compound forms such as "middle-left" or "bottom-right" fall back to Top. The text then sits in the wrong place. Any compound value should keep its vertical part.

Today GetDrawingTextAnchoringType upper-cases the whole value and switches on it. Only the exact strings TOP, MIDDLE, MIDDLE-CENTER, BOTTOM and BOTTOM-CENTER get their own mapping. Any other compound, such as "middle-left" or "bottom-right", hits the default and becomes Top. That contradicts the comment, which says compound values keep their vertical part. I could add more case labels for every horizontal suffix, but that list never ends. Instead I take the word before the first '-' and switch on that alone, so the two compound case labels are no longer needed.

Some edge cases follow from this. A value with no '-' splits to itself, so plain values behave as before. An empty string stays empty and goes to Top. A value like "-middle" gives an empty first part and also goes to Top. Tests should pin down "middle-left" → Center, "BOTTOM-right" → Bottom, "top-center" → Top, plain values and case-insensitivity, and that an unknown word such as "center" still yields Top.